The map helper class has no way to work out geometry between coordinates or what region a given view will show. Callers that want to centre the map between two points, orient something along the bearing from one point to another, or know the lat/long rectangle visible for a centre, zoom and transform origin inside a pixel area have to write their own Web Mercator math, and they get it wrong in different ways. We want these calculations in the shared helper so every map feature computes them the same way and agrees with how tiles are laid out.

The helper already deals in GeoCoordinate and LocationRectangle. It has DegreeToRadian, a NormalizedToGeo that turns a point in the unit square back into a coordinate, CreateBoundingRectangle taking north, west, south and east, and AreValidCoordinates built on ValueInRange. What it lacks is a forward projection from a coordinate to pixel space and any way to go from a view description to a rectangle. Callers that need those probably do the math inline. I'd rather have one implementation that reuses NormalizedToGeo, so the forward and inverse transforms stay consistent with each other.

I'm adding a forward Web Mercator projection onto a world of 256 * 2^zoom pixels, with y growing southwards to match tile layout. Longitude maps linearly. Latitude goes through 0.5 minus log((1+sin)/(1-sin))/(4π). Zoom stays a double, so fractional zooms work. The inverse divides by the same size and hands the result to NormalizedToGeo, which avoids writing a second inverse. The visible rectangle then follows from these. I project the centre and subtract the view size scaled by the transform centre, which is a fraction of width and height, to find the world origin of the view. Then I offset by the bounds' Left/Top and Right/Bottom, unproject both corners, and build the rectangle from the north-west and south-east corners. Using Left/Top matters because the bounds may not start at zero.

For the bearing I use the standard initial great-circle formula with Atan2. It returns radians clockwise from north, so the result lies in (-π, π] and is not normalised to 0..2π. The doc comment says radians, and callers have to convert if they want degrees. The midpoint is the plain arithmetic mean of latitudes and longitudes. That is a deliberate simplification. It is wrong across the antimeridian and not the great-circle midpoint, and I should check whether callers could hit that case. Projection edge cases are latitudes at ±90, where the log diverges. Pixel bounds beyond the world edge can also give latitudes NormalizedToGeo may not clamp, so I need to look at what it does there.

Callers that currently compute these values themselves should probably switch to these helpers, which I still have to track down. Tests should cover several things. The projection should round-trip coordinate to point and back within tolerance at integer and fractional zooms. (0,0) at zoom 0 should land at (128,128). Bearing due north should be 0 and due east π/2 on the equator. The rectangle for a centred transform (0.5, 0.5) should be symmetric in longitude about the centre.